The forms code has accumulated dead weight: using directives nothing references, fields and locals that are written but never read, a redundant re-assignment after saving the reader, and a misleadingly named local in the ebook-return path. The aim is a behaviour-preserving cleanup, so the code reads clearly, builds without unused-symbol warnings, and stays easy to maintain.

In frmDataProcess, _countInterval is incremented on every timer1_Tick but nothing reads it, and System.Linq is imported without any query being used. After a reader logs in, four Settings objects are created only to call Insert, each stored in a throwaway local (newSetting1 through newSetting4). Then pscsetting._currentReader is set to rd, and the very next line sets _currentReader.PW = rd.PW. That is a self-assignment, because both references point to the same object. I can drop it, collapse each Settings call into a single chained expression, remove the counter and remove the import. Order stays the same: the settings are still saved before the in-memory reader is replaced, which is the order the comment there describes.

The other forms have the same problems: unused usings, and a bodyWidth local that is read from wbr_Content.Width and then ignored. In the return-ebook handler, the variable named readerBookID actually holds RecordDocumentID, so I'll rename it recordDocumentId. The Escape handlers compare Modifiers to 0, and Keys.None states that intent more plainly. None of this should change behaviour, so the main check is that everything still compiles once the usings are gone. A quick manual run should confirm that login still writes all four settings and that Escape still closes the viewers.